The sales order confirmation Excel export no longer lines up with the reporting library it builds on. The library has renamed its grid settings: border styles, column types, alignments, the width, format and total-label arguments, and the spacer after a section. This report still uses the old names, so it does not compile. Other reports are being brought across to the new names at the same time. Please bring this one across too. The export should look the same as before: same columns in the same order, headers, widths, zero-decimal numbers, centred year, the "Total" label, full borders and a gap after the grid.

SalesOrderLine_ListGrid builds one GridSection from _salesOrderLine_ListCacheItem.Data, which is the same data the report uses. Most of the constructor arguments are positional: the page type, the data, a border type of AbstractBorderType.Grid, False, a font size of 8, and False. After those it sets the total label by name with TotalMerger:="Total". It then adds about two dozen columns with AddColumn and passes the section to AddSection with a one-line spacer. Each column call gives a field, a column type (type_Text or type_Number), an empty summary slot, an alignment (Left, or Center for the manufacture year), a header text, WidthPoints, and for the numeric columns NumberFormat:="{0:f0}". All of those are old library names. The library now exposes different identifiers, so this method is what stops the report from building.

The fix is a mechanical rename, and I want to keep the behaviour intact. The other reports being migrated alongside this one show the mapping. Text columns become ColumnType.TextColumn. Number-only columns become MaskedColumn and keep the format string under the argument name format. Left becomes MiddleLeft and Center becomes MiddleCenter. The width argument is now width. The total label moves to aggregateLeftHandSideText. For this report that means Grid becomes All, TotalMerger becomes aggregateLeftHandSideText, WidthPoints becomes width, and NumberFormat becomes format. The section spacer becomes SpacerType.Full.

I am not restructuring the column list or wrapping the calls in a helper, even though the repetition invites one. Column order is the output order, so a one-for-one rename keeps review simple and makes it clear that nothing moves. I also keep the positional style in the constructor and the blank summary slot in AddColumn. Those positions do not appear to have changed, and the other migrated reports keep the same shape. Rewriting everything with named arguments would add changes that are not needed here.

Two mappings need a careful check and should not be taken on trust. The first is whether AbstractBorderType.All draws the same full cell borders that Grid did. The second is whether SpacerType.Full gives the same single-line gap that spacer_1Line did. The comment above AddSection still describes a one-line spacer, and that comment should stay true, so I need to confirm what Full means in the library. MaskedColumn is another point to check. It probably still applies "{0:f0}" to numeric values, so an order number of 1042.0 prints as "1042". The transfer-to and transfer-from order numbers are often empty on ordinary orders. Those blank values probably still render as blank cells, but I want to verify that the masked type does not print a zero or throw on a null.

Nothing else in this method needs to change. The field constants from DAL.Silos.SalesOrderLine_List and the header texts, including the vbCrLf line breaks, all stay as they are. Other reports in the project that use the old names will need the same treatment, but they should each be handled on their own terms.

A test, or at least a comparison run on a real sales order, should confirm the following:
- the columns appear in the same order with the same two-line headers and widths;
- the consignment order number, the transfer order numbers and the manufacture year show without decimals;
- the year is centred and the other columns are left-aligned;
- the total row carries the label "Total";
- every cell has borders;
- there is a gap after the grid;
- rows with empty transfer numbers export cleanly.